The brief builder no longer builds against the current shared document and parser code. The document-type values it tests and switches on have been renamed, the PDF image parser now hands back its cleanup id as an output value instead of taking it by reference, and the plain names `Task` and `Process` no longer resolve cleanly here. Brief creation should compile again and behave exactly as before. Each document kind must still go to the same handler. Unsupported files must still raise the same warning, and the save and WordPerfect conversion paths must keep their timeouts and behaviour.

Right now this class picks its file-type handler and routes each brief document through a switch on `DocumentHelper.GetDocumentType`. It uses the old enum member names: `Word`, `Tiff`, `Image`, `Text`, `Email`, `Excel`, `Wordperfect` and `Unsupported`. The shared enum now spells these `WORD`, `TIFF`, `IMAGE`, `TXT`, `EMAIL`, `EXCEL`, `WPD` and `UNKNOWN`, so every comparison and case label here that uses them fails to compile. The same rename hits the cover-page and table-of-contents code in the other brief and booklet classes, where `Pdf` becomes `PDF`. This is a mechanical rename. I map each old member to its new one and keep each case body as it is, so Word still goes to the Aspose Words handler, Excel still becomes a temporary PDF, and the unknown type still logs a warning and throws `CMSException` built from `AddUnsupportedDocumentWarning`.

`AddBriefDocumentPDF` calls `PDFImageParser.Instance.Parse(documentLocation, ref id)`, and the parser now declares that parameter as `out`. Switching the call to `out id` is the only change needed there. The `int id = -1` initialiser becomes redundant but does no harm, so I leave it. The early return when `id == -1` now depends on the parser itself assigning -1 when it produces nothing to clean. Before, the caller's initial value could have survived an untouched reference parameter. An `out` parameter has to be assigned by the callee, so I should check that `Parse` really sets -1 on its empty path. Otherwise the finally block would call `Clean` with some other id.

The save in this class starts on `Task.Factory.StartNew` and waits on it with the configured timeout. The WordPerfect conversion creates a `Process`. Both simple names have probably become ambiguous because another namespace in scope now exposes a type with the same name. I could add a using alias or drop the conflicting using. But the other usings are still needed, and an alias at the top of the file is easy to miss. So I write `System.Threading.Tasks.Task` and `System.Diagnostics.Process` in full at the two use sites. That keeps the fix local and matches what the sibling brief class does for its append and save tasks. The timeout logic is untouched: the wait, the `CMSException` on expiry, and the fact that the task keeps running after a timeout all stay as they are.

The `using CMS.Business.Tag.Simple` directive goes. Probably nothing here uses it any more, or it is one of the sources of the name clash; either way it should not be kept. The booklet files get the same clean-up of `Doc.Document`, `StagedDocument`, `Versioning` and `Tracing` usings. In one booklet file the `Time` substitution also moves from `CMSDateTimePattern.ForcedTimeFormat` to `ShortTimePattern`. That pattern seems to have been renamed or replaced, and whether the rendered time format changes there still needs a look.

There are edge cases to keep in mind. The email and Excel branches reuse `tempWordLocation`, and the WordPerfect branch may pass an empty path on to the PDF step when conversion is disabled or fails. The rename does not touch either of these. The section-page method still returns early for anything that is not `WORD`, and its finally block still removes the temporary file.

Tests should pin down the mapping from each document type to its handler or branch. They should check that an unknown extension throws `CMSException` with the unsupported-document warning, and that a Word section page gets its title while other types are skipped. For the PDF path, they should cover a parser result of -1 skipping cleanup and a real id leading to `Clean`. A compile of the whole solution is the main check, since other files using the old enum names will fail in the same way.